Push scans that the kit reports as monochrome currently reach the connector as colour scans, so the scan colour mode is wrong for black-and-white jobs. Monochrome push scans should be reported with the matching black-and-white colour type, so downstream handling and users see the real mode.

In the Elravo.ADK.Connector namespace, colorTypeDic maps each PushScanInfo.colorType to a ScanColorType. KCMY2, GRAY and COLOR each go to the same-named value. MONOCHROME is the exception and goes to ScanColorType.COLOR, and the doc comment states that exception outright. So anything that reads the converted value treats a black-and-white job as colour. ScanColorType already has COLORTYPE_BLACK_AND_WHITE, which is the natural target, so MONOCHROME should map there.

This is a one-entry fix in the dictionary, and the summary comment should become the plain "each maps to the same-named value" rule. A dictionary entry is the right place because it is the only spot that translates these two enums. Special-casing the value after lookup would leave the table misleading. I should probably check any callers that compared against COLOR expecting monochrome jobs, since they would now see the black-and-white value. A test should assert that MONOCHROME maps to COLORTYPE_BLACK_AND_WHITE and that the other entries keep their current mappings.